The gear evolution tutorial's gear setup calls are cluttered with casts that look redundant and obscure what is being passed. I want them cleaned up, like the similar cleanup happening elsewhere, so the code reads plainly, with the tutorial's gear behaviour unchanged.

The tutorial seeds two material gears of item 20129 at its max level, with ids 11111111 + j for j of 0 and 1. Later it removes 11111111 and 11111112 and adds evolved gear 20133 with id 11111113 at that same level. The AddGearBag call wraps the id in a (long) cast, and both calls wrap the result of GetMaxLevel(20129) in an (int) cast. An int sum widens to long implicitly, so the (long) looks like noise. The (int) is only redundant if GetMaxLevel already returns a type the level parameter accepts without conversion. I still need to check its return type and the parameter types of AddGearBag and AddEvolutionGearBag before dropping it.

The main risk is overloads. If AddGearBag or AddEvolutionGearBag has variants that differ only by int versus long, or by a numeric level type, removing a cast could quietly pick a different overload or stop compiling. I'll check that first. A test should confirm the tutorial still yields gears 11111111 and 11111112 as 20129 at max level, and that after evolution only 11111113 remains, as 20133 at that level.